Several call sites here call two Delphi-style runtime helpers through opaque, hash-like names: one takes a 1-based substring and one compares two strings. In the mask-to-regex conversion and the relative-registry-key check, the reader cannot tell what these calls do. The same names appear across other units, such as the combo box and the SQL parameter rewriting code. They should go by their familiar names, Copy and CompareStr, everywhere they are used. Behaviour must stay exactly the same. This matters for reading, reviewing and debugging code that leans on these helpers all the time.

In the mask converter, each literal run between wildcards is passed to Regex.Escape. The run comes from the substring helper, called with a 1-based start of j + 1 and a length of i - j. The same call builds the text inside a bracket set and the tail after the last wildcard, where the length is len - j. In the registry code, a key counts as relative unless comparing it to "" gives a non-zero result and key[0] is a backslash. The logic is correct. The trouble is that the helper names are unclear strings, so a maintainer has to look up their declarations to check the 1-based offsets.

I want a rename, not a thin wrapper that keeps the old names alive. Two names for one routine would leave the unclear ones in use and make searches across the project harder. The declarations in the System unit need the new names. Every caller then has to switch over together, or the build breaks: this file, the two ZaldeTix parameter rewriters and the StdCtrls combo box code. I still need to search for any callers I haven't touched yet. Another helper with an unclear name also appears near the ZaldeTix AnsiString code. That one is outside this task, and I leave it alone unless its meaning turns out to be clear.

The arguments and the surrounding conditions stay exactly as they are. That keeps the edge cases as they were: an empty literal run is skipped by the i > j guard, and a combo box call passes int.MaxValue as the length. Tests should pin down two things. The regex built from masks with `?`, `*` and bracket ranges must not change. The relative check must still treat an empty key as relative and "\Software" as absolute.